When the program cannot finish starting up, it fails silently or crashes. One example is when it cannot create its working folders, such as a Saves folder blocked by a file of the same name. The user gets no explanation. The program should instead show an error box titled "Error" with the reason. After the user clicks OK, it should exit cleanly rather than hang or leave a broken window.

As far as I can tell, a failure during start-up is not reported. If creating the folders under the VECTOR directory throws, the exception probably escapes the message loop, or it leaves the program sitting there with no form. I want one place that catches a start-up failure, shows a modal message box titled "Error" with the reason, and then lets the program end. I don't want a guard on each folder-creation call, because any step of the start can fail and all of them should be handled the same way. I still need to check where the start runs relative to the message loop, so the box has a UI thread and the loop returns once OK is pressed.

The test puts a file where the Saves folder should go, using the StartedProgram helper. It waits up to 30 seconds for a visible modal form that is not a VnaForm. It then checks that the form's title is "Error", clicks OK, and asserts that the loop thread joins. Because enumerating OpenForms can throw InvalidOperationException while the collection changes, the wait swallows that exception. The blocking file is deleted in a finally block so later tests start clean.